In tournament games the shot clock does not run, so a player who never shoots is never timed out and the match can stall. Tournament tables should show the countdown, and running out of time should hand the table to the opponent so the bracket keeps moving.

During setup, GameEngine calls HUD.Instance.Reset and then sets player info depending on GameInfoManager.instance.gameMode or on whether we are watching. Nothing here starts the HUD countdown for a tournament game. I want to start it when PlayerManager.Instance.TournamentsId is non-zero, right after the reset and before the mode branches, so that watching and normal play stay as they are. What happens once time is out is probably decided in the HUD and the rules code, and I still need to check that. GameEngine also keeps a public pocketController field that I'll drop. The PocketController now goes on the HUD's "pockets" object in scene setup, so the engine no longer needs its own reference.

The online tournament test should pin this down and stop relying on a real game result. The breaking side sets HUD.countLeft to 1 and waits. Then the finish panel should show the right-hand player as winner, and the peer should see the exp text. After both go back, the first side should land in scene 1 and the peer should see the 3000 prize.